The in-app store belongs to the level, so restarting a level leaves it bound to a destroyed object. A declined or failed purchase with nobody listening for the result throws an exception. The store should survive level restarts and fail quietly.

Right now the scene setup puts Purchaser on the LevelManager object, next to LevelManager and UIManager, and its PurchaseProgress panel sits under the level canvas. The store controller, m_StoreController, is static, so it stays bound to a Purchaser that is thrown away on restart. I'm moving Purchaser onto the GlobalManager object and parenting the progress panel there. Callers then get it with GlobalManager.GetInstance().GetComponent<Purchaser>(). The method that hides the panel, probably HideProgressPanel, calls BoughtEvent(null) with no null check. That throws when there are no subscribers. The store test in RuleTests only passed because it added an empty handler, and that handler can now go.

In StoreDeclinesUnlessATestPays I clear the static field once, before a single Load(). Then I click OnRestartLevel and wait before fetching the store. That way the test checks the global Purchaser across a restart. Both store tests should also assert that the log contains no "Exception" after the decline or unknown-product path.